When a MAUI project has a platform folder (for example Platforms/Android), the projects host loads child projects for each platform target. Today those children appear in the project model as ordinary projects of their own, which clutters the solution and misrepresents the MAUI app. Those children should instead be registered as sub-model projects of the parent MAUI project, one per platform, so the model treats them as parts of that single app.

For a MAUI project with UseMaui set and a platform folder present, the host probably creates per-platform child project marks under the parent. These get created as plain project marks, so the project model surfaces them as standalone projects. The fix is to build each child as a SubModelProjectMark with a classifier that names the MAUI platform concept, marked primary, and named by its target framework (such as net10.0-android). I prefer this to filtering such children out of the views after the fact, because the model itself then knows they belong to the parent. That means whatever code creates these child marks has to change. I still need to check which other consumers rely on the old mark type.

The test should build a temporary solution containing App/App.csproj with UseMaui true and TargetFrameworks net10.0-android, plus an empty Platforms/Android folder. It should open the solution in process and look up the App project's mark. Child marks arrive asynchronously, so the test waits, capped at 30 seconds, until every child mark is a SubModelProjectMark. It then asserts that there is exactly one child, with Classifier "MauiPlatform", Primary true and Name "net10.0-android". A single target framework keeps the count unambiguous. With several frameworks, I suspect only one child should be primary, but that case is not pinned down here.